Authorizing or rejecting a teller cash requisition that has already been posted still succeeds today. It re-stamps the authorization fields on a finalized record. The authorize/reject operation should refuse requisitions that are already Posted and report failure, so posted requisitions are left untouched.

Right now the method loads the requisition by the DTO's Id and, when the record exists, goes straight into the switch over TellerCashTransactionAuthOption. Whatever branch runs, it then sets AuthorizedDate to DateTime.Now and saves. Success is SaveChanges(serviceHeader) >= 0, so even a no-op save reports true. Nothing looks at the current Status, which means a Posted requisition can be re-authorized or rejected and get a fresh authorization date. I'll check Status against TellerCashTransactionStatus.Posted (cast to byte, matching how Status is stored) right after the null check and return false before any field is touched. Returning early, rather than throwing, keeps the method's existing bool contract for callers.

The comment about where false comes from has to mention this new case. A test should load a Posted requisition, call the method with each option, and assert false with Status and AuthorizedDate unchanged. It should also confirm that non-posted requisitions still authorize as before.